When filtering main docs, the loop's flag is called `allCanceled`, but it becomes true whenever the main doc or any response has a CalendarDateTime item. That says nothing about cancellation, so anyone reading it misjudges which events are kept and which go to InvalidMainUnids for deletion. The variable should be named for what it tracks. Behaviour must stay exactly the same.

In the loop over _mainDocs, the flag starts false. It turns true if the MainDoc is non-null and has a CalendarDateTime item, or if any doc in ChildsList has one. When it is true, the event goes into newMainDocs unless its key is among _parent._fixedYearlyEvents. The comment above the check already says this: events with none of these items go to InvalidMainUnids for deletion. The name `allCanceled` contradicts the comment and suggests the opposite kind of check. I am renaming it to `hasCalendarDateTime` and changing nothing else. The condition, the short-circuit on the null MainDoc, the child loop that keeps going after a match, and the fixed-yearly exclusion all stay as they are.

Inverting the flag to some "invalid" sense would mean flipping the branches, and that risks changing which unids are deleted, so I am not doing it. This belongs with the other naming cleanups in the project, such as the calendar-name and BookFreeTime/$BusyPriority variables elsewhere. No test should change. The existing cases still hold: a main doc with only a child carrying CalendarDateTime is kept, and one with none is marked invalid.